The Tools scene's TxtResolve always reads the shipped, encoded petConfig.txt from StreamingAssets. That leaves no way to hand it a plain file of pet records and encode it. The start should accept a file for TxtResolve's text, as its inspector would in the editor.

Today Boot only understands --data and --scene. Scenes.ToolsValues hard-wires TxtResolve.txt to petConfig.txt under Application.streamingAssetsPath. So "encodeTxt" can only run over the shipped encoded file, which is not the path an editor user takes. To fix this I add a --text FILE option to Boot. It stores the full path in a static on Scenes, and ToolsValues falls back to the StreamingAssets file when no path was given. I resolve the path with Path.GetFullPath at parse time, because a relative name should mean relative to where the start ran, not wherever the working directory ends up later. A static set before the scene loads fits how Boot already sets Application.persistentDataPath.

The test helper GameRun needs a way to pass extra options, and ToolsTests's Tools helper needs to forward them. The test should write six plain records and encode them through --text. It should then start the game on the same Assets folder, with the shipped config copied in, and confirm the pet screen lists "Bee 1" through "Bee 6".